The inactive-device authentication test checks the stored device status by splicing the authentication key straight into the SQL text. The check should pass the key as a query parameter instead, so it does not depend on how the key's characters are quoted.

Right now the test authenticates with a key and expects a false Status with "Aparelho inativo" in the message. It then reads mbl_aparelho.status by building the WHERE clause from string pieces around chave. That works only while the key contains nothing that breaks the quoting. It also reads differently from the persistence code, which binds values through named parameters such as @fornecedor.

I plan to write the query with a @p0 placeholder and pass chave as an extra argument to Valor. This probably means Valor takes its values as trailing arguments and binds them in order as @p0, @p1 and so on. I still need to check how the helper is declared, and that existing calls with no extra arguments keep working. The assertion should stay the same: for this key the status is false after the failed attempt. Only the way the key reaches the query changes.